SightManager runs its sight scans on its own background thread, but the engine's physics may only be called from the main thread. The background thread also changes the queue with no lock while callers add to it. Scans should run on the main thread. A request made during a pass should not be lost. It should be picked up on the next pass.

Right now the background Update loop goes through InfoToCheck and calls SearchAll directly on that thread. Afterwards it clears the whole list. AskForUpdate adds to the same list from other threads with no lock. This breaks in two ways. The physics call happens off the main thread, and an entry added while the loop is iterating either corrupts the enumeration or gets removed by Clear without ever being scanned. My plan is to capture SynchronizationContext.Current when the first Register call is made, which has to happen on the main thread. Each pass will take a locked snapshot of the queue and clear it, then Send each scan to that context. A request that arrives during a pass then simply lands in the next one. I'm using Send instead of Post so that the 100 ms sleep between entries still throttles the actual scan work.

The test has to pin both behaviours down. Because scans now wait for the main thread, the test has to step frames while it waits instead of only sleeping. I'll disable the seeker so its own behaviour doesn't queue scans. The test registers two infos. It asks for the second one after a short delay, so that request very likely arrives during a pass, and then asserts that both infos see the nearby target. Register probably needs checking at the other call sites, to confirm it is first called from the main thread.